The battle code in this file no longer builds. Inside the re-roll branch that picks an effect name, two local names clash with locals of the same name that are probably declared in an enclosing scope. The two calls that recolour the party panel when a member cannot act no longer match the panel's colouring method. The project should compile again, with the same effect-name lookup and the same panel behaviour.

In the re-roll branch I look up the effect name a second time. For a party actor that is GetSkillSetList(a.actCharaId, commandset.skillId). For an enemy actor it is a Find over t_enemySkillSet that matches enemySetId and combatSkillId. The results go into locals named combat and combatEnemy. C# does not let a nested block reuse a local name that is already in scope, and these names are probably declared earlier in the same method, which would explain the build failure. Renaming them to combat2 and combatEnemy2 is the smallest fix. The lookups stay the same and only efName is read from them, so nothing else in the method depends on the names. Reusing the outer variables would mean checking that nothing later reads their old values, which is riskier.

partyPanel.DeadPanelColor() is called with no argument in two places, once in each path that sets memberConditionStatus and mergeConditionStatus to 2. The method now probably requires a float, since other call sites across the project are moving to new signatures too, such as GetCombatSkillIcon now taking a bool. I pass 1f in both places. I still need to check what that parameter means in DeadPanelColor and confirm that 1f keeps today's colour, and that EnchantRemove still restores the default colour. A test should pin down that a member who cannot act gets the same panel colour as before, and that re-rolled effect names resolve for both party and enemy actors.